The checkpoint manager quietly falls back when things are missing: no coin manager means zero coins, no checkpoint means the start checkpoint or a caller-supplied position. These fallbacks hide broken level setups. Every level should have its checkpoints and coin manager wired, and a missing one should fail loudly.

Right now `SetCurrentCheckpoint` records 0 coins when `coinManager` is null. `CurrentCheckpoint` falls back to `startCheckpoint`. `IsAtStartCheckpoint` and `GetRespawnPoint(fallback)` add more layers so the player can still respawn at a saved start position. The player controller stacks its own null checks on top of these. The result is that a scene missing a checkpoint or a HUD still runs, just wrongly. I want the manager to be a plain record: store the checkpoint and its coin count, and hand them back as they are.

I'm dropping `IsAtStartCheckpoint` and `GetRespawnPoint`, and `CurrentCheckpoint` returns `currentCheckpoint` directly. That means the player's `Respawn` has to read the checkpoint's transform itself and lose its `startPosition`. The HUD message choice that relied on `IsAtStartCheckpoint` also needs another basis. `currentCheckpoint` is now null until something calls `SetCurrentCheckpoint`, so I need to check that the start checkpoint probably registers itself when the level begins. Otherwise a death before the first checkpoint will throw. A test should pin down that a respawn lands on the last checkpoint that was set and restores its coin count.